When a reason (causale contabile) is saved and read back, most of what the user entered in the form is lost. The shared library's record for the reason carries only the id, the VAT register, the model, a few switches and the description. The code, the additional descriptions, the EU VAT register, the VAT period, the ledger and asset handling, the linked and payment reasons, the document type, the payment terms and most of the switches never reach the database. Every field the form edits should survive a save and a reload.

The entity in Libreria.Model today holds SezionaleIVA, IdModellicontabili, swEsportaPN, Descrizione, swStampaRiferimentiBollato and swStampaBollato, plus the navigation lists to sezionaliiva and raccordihoteldocumenti. The reason's provider writes and reads by copying properties between its own Causalicontabili model and this entity with GestioneDB.CopiaProprieta. That copy probably matches properties by name, so anything the model has and the entity lacks is dropped silently. The form therefore looks fine until the record is reopened. Codice is missing entirely, even though validation treats it as mandatory.

I could map the extra fields by hand in the provider's Aggiorna and read paths. But that duplicates the copy for every column, and it would drift whenever the model grows. Giving the entity properties with the same names and compatible types keeps the generic copy working. The types have to line up with the model. SezionaleIVACEE is an int? like SezionaleIVA. The text fields are plain strings like Descrizione. The switches are bool?. Names must match exactly, including odd casings like Causalecollegata and CausaleIncassoPagamento. Fields that are only for display, such as TipoModello, must stay off the entity so they are not persisted. I still need to check that the table has columns for each new property, or the context will fail at query time.

A test should fill a model with values in the new fields, copy it into the entity and back into a fresh model, and assert that Codice, Descrizione, IdModellicontabili, SezionaleIVACEE, CompetenzaIVA, GestionePartite, CausaleIncassoPagamento, TipoDocumento and swGestionePlafond come back unchanged. It should also assert that TipoModello comes back null, and that DescrizioneAggiuntivaTipo still reads "M" after the round trip. Separately, it should check that Codice, Descrizione and IdModellicontabili gate IsValid, since that is what enables the save.